When an event's list holds an entry whose target is null, firing that event removes the dead entry, but the handler registered right after it in the list does not run on that firing. This happens for every kind of firing: plain, typed, exclude, message, and custom, with debug mode on or off. Every live handler should run exactly once, even when a dead entry sits in the list.

Each dispatch loop in the manager walks the event list by index. When it finds an entry whose target is null, it calls RemoveAt on the current index, sets delf, and in most loops also lowers a count such as temptC, countList or temptCount. It never moves the index back. After RemoveAt, the next entry shifts down into the slot just checked, the loop advances, and that entry is never invoked. The same pattern appears in the debug and non-debug branches of every firing method, and in the loop over temptList, so I have to fix every occurrence, not just one. The smallest fix is RemoveAt(i--), or RemoveAt(j--) in the inner loops, which pairs with the count decrements those loops already make. Iterating backwards would reverse the call order, and collecting removals until after the loop adds bookkeeping, so I prefer the index decrement.

The test registers a live handler, then for each firing variant, with debug off and then on, registers a fresh null-target DelegateCustom (each firing consumes it) and asserts the log has exactly one entry. That checks the live handler runs once and the dead entry is dropped without causing a skip.